The offline-data job tests ask the test app's setup object for everything: the list of shown screens, the start screen, waiting for a view model, and a running log of notification titles. They pass or fail on the last title ever recorded, not on the banner the user actually sees. That misses cases where a banner should have been dismissed or was never raised. We want these tests to use the same view-tracking and current-banner access as the other job tests, and to assert on the visible banner, so the whole suite checks user-facing state the same way.

Right now these offline tests reach everything through _app.Setup. They read Shown.Count as a baseline, call StartScreen() and WaitFor<T>(since) to move from the start screen through the scanner, walk preview and offline data screens. After a refresh they compare the expected localized text against _app.Setup.Notifications.Titles.Last(). That last comparison is the weak one. Titles is an append-only history, so the test really asks "what was the most recent banner ever raised". It does not ask "what banner is showing now". A stale title from an earlier step could satisfy it, and it can't tell a banner that is still visible from one that was dismissed.

The other job tests are moving to a split surface. Screen tracking lives under _app.Views, which has Shown, Closed, StartScreen and WaitFor. The visible banner is read with _app.Banner(), which can also take a view, as the email tests do with _app.TopActivity. _app.DismissBanner() clears it. The scanner and email tests now dismiss the banner before they start, with a note that a screen dismisses its banner as it disappears. The explore test does the same and then expects Banner() to be null when no banner should show. I want this file on the same surface so the suite doesn't keep two ways of reading the same state.

For the navigation calls, the move is mechanical: each _app.Setup.Shown, StartScreen and WaitFor becomes the _app.Views equivalent with the same arguments. The since baseline keeps its meaning, since WaitFor still looks only at screens shown after that count. I'll keep the flow identical. First the QR scan of "dradenex://scan?walk=12&for=offline", then the preview, then the download manager, then the OfflineDataViewModel, and in the settings test SubMenu, MainPreference, Preference and OfflineManager. Only the accessor changes.

The banner assertions are where I have to think. In the refresh tests I replace Titles.Last() with _app.Banner() and no argument, expecting "NoUpdateInfo" and "UpdateSuccessInfo" localized under OfflineDataViewModel. I'm assuming the no-argument form reads the banner on the current top screen. The email test passes a captured view because the email screen closes after sending, but here the offline manager stays open after RefreshItemCommand. So the banner should still be on the top screen and no captured view is needed. Whether Banner() with no argument resolves to the right screen in every case needs a check against the helper itself. So does whether a banner left over from an earlier part of the test could still be showing. The settings test refreshes only once, so I don't expect that. I'm not adding DismissBanner() calls here for now. Nothing before these refreshes should raise a banner, and I'd rather learn otherwise from a failing test than hide it.

Edge cases: the settings test removes storage, stores walk 12 in de and en, then backdates the de data.json before refreshing. The banner check comes right after the awaited command, so ordering is fixed. The try block around the walk start only changes the WaitFor accessor. Storage cleanup with RemoveAllAsync stays as it is.

Other test files change alongside this one: scanner, email, explore and probably more. The whole job suite should compile against the new _app shape, and any leftover _app.Setup uses should be found. The tests should pin down that the success or no-update text is the banner actually visible after a refresh, not just the last entry in a history. Paired with the explore test's null expectation, that also covers the case where no banner should appear.